The POS screens open modal dialogs such as the customer and driver account pickers, the receipt/payment dialog for a customer and the support page, and then never dispose of them. A modal form shown with ShowDialog is hidden when it closes but not disposed, so its window handles and controls stay around until the garbage collector gets to them. On a till that stays open all day and opens these dialogs over and over, resources pile up. Each dialog should be released as soon as the handler that opened it is finished with it.

In this form, button5_Click and button6_Click each create an AccountSelection ("CUSTOMER" and "DRIVER", mode 1), show it modally, and then read o.SelectedID to look up accounts through AccountsQuick.GetAccount. button7_Click creates a _RVPV for "CUSTOMER", sets SelectedID from button7.Tag, shows it, and then reads the balance again. supportToolStripMenuItem_Click shows a SupportPage. None of these handlers disposes its form. WinForms hides a modal form when it closes but does not dispose it, so every click leaves one undisposed form behind.

I plan to declare each of these with a using declaration instead of wrapping the code in a using block. That way the form stays alive until the end of the method, and the SelectedID reads and balance refreshes after ShowDialog keep working without changing indentation or control flow. Disposing right after ShowDialog would be wrong, because the handlers still read properties from the form after it closes. The related POS forms have the same pattern, so I'll make the same change there. This includes the handlers that read SelectedTID or IsDeletes after the dialog closes, and I'll use a using statement where the form was created inline as a throwaway expression. Using declarations need C# 8 or later, so the project's language version still needs a look.

To test it, open each dialog, pick an account, and confirm the delivery fields and balance still fill in. Cancelling, where SelectedID is 0 or no account comes back, should still leave things as ResetDelivery set them. Opening the dialogs repeatedly should no longer make the handle count grow.